The event names in the reading screen's dialogs are confusing. Both the settings dialog and the "Sure to Stop Reading...?" confirmation expose an event named after the Admob native dialog class. The handlers in the activity are named as if they handled a sign-up dialog, and the local variables are called signUpDialog even though no sign-up takes place. Anyone reading or extending this code has to work out which handler belongs to which dialog. The names should say what each dialog and its close event mean. The behaviour when either dialog's Yes or No button is pressed must not change.

Right now the activity opens two kinds of dialog. The action_stop_reading menu item opens a dialog_Admob_Native titled "Sure to Stop Reading...?". The same dialog is opened from the else branch of the back-navigation path. The action_settings item opens a SettingsDialog. In all three places the local is called signUpDialog. Each one subscribes to an event called mdialog_Admob_Native. The stop-reading dialog is handled by SignUpDialog_mdialog_Admob_NativeAdd, which receives DialogEventArgsAdd and checks btnResult for "No". The settings dialog is handled by SignUpDialog_mdialog_Admob_Native, which saves e.btnResult as JSON under "Settings" and reloads the web view for SelectedChapterId. The only thing telling the two handlers apart is the "Add" suffix, which probably refers to the args type.

The root problem is that both dialog classes declare their event with the same class-derived name. Both raise it from their Yes and No click lambdas just before Dismiss(). I will rename the event to DialogClosed in both SettingsDialog and dialog_Admob_Native, since it fires whenever the user closes the dialog with either button. In the activity, the locals become stopReadingDialog and settingsDialog. The handlers become StopReadingDialog_DialogClosed and SettingsDialog_DialogClosed. I am deliberately not renaming the dialog_Admob_Native class or the DialogEventArgsAdd type. That would touch more files and layouts. I would rather keep this to naming at the subscription points and the event itself.

Because the event is public, every place that subscribes with += or raises the event has to change together, or the build breaks. In the activity that means both menu cases and the back-press path. In the two dialogs it means the declarations and the four click-lambda invocations. I still need to search the rest of the project for other uses of mdialog_Admob_Native. Handler signatures keep their current args types, so no runtime behaviour changes.

One edge case is left alone: the dialogs invoke the event without a null check. A test should pin down three things. Pressing No or Yes on the stop-reading dialog still reaches the same branches. Pressing either button on the settings dialog still saves and reloads the book. Opening either dialog from its menu item, and the stop-reading dialog from the back-press path, still attaches exactly one handler.